In the URL pattern dialog, asking for the URLs while either letter box (from-letter or to-letter) is empty throws an index-out-of-range error. This happens even in number mode, where the letters are not used. An empty letter box should no longer crash the dialog. It should behave as if it held "a".

Today `getUrls` passes `this.textBoxFromLetter.Text[0]` and `this.textBoxToLetter.Text[0]` straight into `getUrlsByPattern`. It does this whatever mode is selected. If either box is empty, indexing the string throws. The comment there simply notes that neither box may be empty. So a user in number mode who clears a letter box gets an exception for a field that has nothing to do with their choice. I could check `radioButtonReplaceWithNumbers.Checked` first and only read the letters in letter mode. But `getUrlsByPattern` takes both chars as plain arguments either way, so it still needs some value.

The simplest fix is to guard each read with a length check and fall back to 'a' when the box is empty, then update the comment to say so. In letter mode this means an empty box quietly becomes 'a' rather than producing an error. That default seems reasonable. A test should call `getUrls` with one or both letter boxes empty, in both number and letter mode, and confirm there is no exception. In letter mode it should also confirm the range is built as if the box held 'a'.